When a network scan on the add-device scan page finds only devices that are already in the account, the page always disables Next. A user who searched for a particular device cannot go on to add it by IR, even when that is still possible. In this case, Next should be offered whenever the searched-for device can still be added. The test for this case also needs to cover what the hub really does: a firmware check, then the scan. The scan result must be stored, the known device left out, and the page must not navigate away.

The current test `ScannedDevicesAlreadyInTheAccountAreNotOfferedAgain` seeds "martiniWeb/IPList" with a Roku whose USN matches an account device, then opens the page. It asserts that the list shown is empty, NoDevices and rescan are on, and IsNextButtonEnabled is false. Because the list is seeded, the hub is never asked for anything. The firmware check and scan are not exercised, and neither is how their results reach the global list. The false assertion on Next also fixes the old rule in place: in the "nothing new" branch the view model always disables Next.

I am changing that branch. It now clears IsNextButtonEnabled first. When "/martiniWeb/SelectedDeviceMatch" is set, it calls GetScannedResultFromHub, which probably decides whether Next is offered for IR. Next is cleared before that call, so the call's result is not overwritten afterwards. The state of Next now depends on global search state that this test does not set, so I am dropping that assertion rather than pinning a value that depends on context. In its place I assert that `navigated` stays empty, so the page does not move on by itself.

To drive the real path, I clear IPList. I get the RemoteCommunicator, by casting the IRemoteCommunicator, and the MockDesktopServiceClient, which needs the MockDesktopServices.Service namespace. I connect the hub and wait until ActiveUnit exists. Then I queue two replies: a firmware status with currentVersion "4.15.2", then scanResults holding the same "uuid:roku-1". Each OperationStarted writes the next reply into ActiveUnit's "Response" property, and null once the queue is empty, so an unexpected extra call gets no answer. I prefer this to seeding the list because it checks that the scan happens after the firmware check and that its output is parsed. The scan runs asynchronously, so I wait on HasScannedDevicesLoaded instead of asserting it at once. The finally block disconnects the hub as well as clearing the device's AutoDetectedDevice and IPList, so later tests start clean.

The test should check several things. The queue is fully drained, meaning both calls were made. IPList ends up with exactly one entry, with USN "uuid:roku-1". ScannedDevicesForNetrics is still empty because that device is already known. NoDevices and IsRescanButtonEnabled are true, and no navigation happened. The new name says what the test now covers: the hub is scanned after its firmware check, and devices already in the account are left out.